When some levels start, the player health bar shows the level's starting value (400 or 500), but the player's internal health value is not set to match. Damage and game-over logic may then work from a different number than the bar shows. Starting a level should set both to the same value.

In the level setup branches of GameManager, each level sets PlayerHealth.maxValue and PlayerHealth.value: 400 for one level and 500 for the next two. None of them touches the health field. Whatever health held before, a default or the previous level's leftover, carries into the new level. The slider and the tracked value can then drift apart. Anything that reads health probably acts on stale data, such as taking damage or checking for death. The fix is to assign health the same number in each of these branches, right next to the slider lines.

I could copy the value from PlayerHealth.value instead. That would couple game state to a UI widget, so setting the field directly is clearer. Other level branches and any shared reset path still need a look to see whether they have the same gap. The test for the 400-health level should assert that gm.health equals 400 as well as the slider value.